The negotiated-rates import method is hard to read because of its naming. The data loader variable is a single letter, `l`, which looks like a `1`. A helper carries a misspelling, `GetKnownServcieName`. The file-name helper starts with a lowercase letter, `makeFileName`. The SQL script constants mix casings and some names describe nothing, such as `dASTblName`, `dzoneTable` and `ss_negtble`. The caught exception is called `ew`. Please give all of these clear, conventional C# names so the import logic is easier to follow and review. Keep the import's behaviour, SQL and transaction handling exactly as they are.

The import method opens a `DataLoader` in a using block under the name `l` and begins a transaction. It stages route files into `tmp_RouteEAC`, then runs `routeFinalTable`. It then loops over `Rates`, branching on the file kind to load negotiated, CWT, special-service, DAS and EAS rows, then processes zones, and finally runs a large expiry script before committing. Any exception rolls back and reports the message. The logic is sound, but the names get in its way. `l` is nearly indistinguishable from `1`. `GetKnownServcieName` is misspelled both in its definition and in every call. `makeFileName` breaks PascalCase for methods. The SQL constants `dASTblName`, `eASTblName`, `dASFinalTable`, `eASFinalTable`, `dzoneTable` and `ss_negtble` follow no pattern. `ss_negtble` in particular hides that the script expires older open rates.

I want a purely mechanical rename. `l` becomes `loader`, which matches how the loader is named elsewhere in the import code. `ew` becomes `ex`. `GetKnownServcieName` becomes `GetKnownServiceName` and `makeFileName` becomes `MakeFileName`. For the constants I pair each staging script with its final script: `dasTempTable`/`dasFinalTable`, `easTempTable`/`easFinalTable` and `zoneTempTable`. This mirrors the existing `routeTempTable` and `routeFinalTable` and makes the drop-and-recreate-then-merge rhythm visible. The last script becomes `expireOlderRates`, since its comment says it expires older open rows in the rate tables. I also collapse the temporary `s` in `GetKnownServiceName` into a direct return. It is the same expression, and the `arr.Length > 2` guard and the `""` fallback stay untouched.

I'm deliberately not restructuring anything, though the code tempts me to. The DAS and EAS staging scripts are near-duplicates and could share one constant. The per-file `if` chain could become a dictionary of handlers. `zoneTable` is reassigned via `String.Format` inside a loop. Each of those changes behaviour or ordering risk, and mixing them into a rename would make review harder. The comment mentioning `GetKnownServcieName` must also be updated, or it will point at a name that no longer exists.

There are a few things to check. Both helpers are private, so renaming them should only affect call sites within this class. Still, I'll search the project for other uses, including any reflection or string-based lookups, which are probably absent. The SQL text inside the constants must not change at all. The temp table names `tmp_RouteEAC`, `tmp_AreaSurcharge` and `tmp_rstZones`, and the destination tables passed to `Load`, stay exactly as they are. The catch block must still call `RollbackTransaction` before showing the message, and `CommitTransaction` must remain right after the expiry script.

Alongside this, related files get the same treatment. The `DataLoader` field `t` becomes `transaction`. A misnamed `rowCount` that actually holds a `FreightRateIndexHelper` becomes `indexHelper`. `ClearImportTabel` is corrected to `ClearImportTable`. A fully-qualified importer construction is simplified to `var`. Those are in the same spirit, so the whole naming cleanup lands together.

For testing, the key guarantee is unchanged behaviour. A run against a test database with a representative set of route, rate, DAS, EAS and zone files should produce the same table contents as before. A file whose name lacks a third underscore part should still be skipped. `GetKnownServiceName` deserves a small unit test: "WgtRate_123456_Ground.csv" yields "Ground", and a two-part name yields "". Forcing a failure, for example with an unknown service so that `GetServiceID` throws, should still roll everything back and surface the message.